The story-mode grid-shift interval is clamped to hard-coded bounds (6 and 20), unlike the base fire count, which already comes from the shared game settings. Difficulty tuning should happen in one place, so these limits need to live with the other settings instead of being buried in the controller.

Today the story grid controller subtracts one from DB.CURRENT_FIRE_COUNT_TO_SHIFT_GRID for every five levels (x is the floor of currentLevel / 5). It then clamps the result with the literals 6 and 20 before storing it in GameController.instance.shiftGridEvery. The base value is already configurable, but the floor and ceiling are not, so retuning means hunting through code. The same problem shows up elsewhere: GridController uses a literal 12 for the game-over line and a literal 3 for the chain size. I am moving all of these to DB together rather than adding serialized fields on each controller, so every rule lives in one settings class.

I will use DB.MIN_FIRE_COUNT_TO_SHIFT_GRID for the floor and DB.FIRE_COUNT_TO_SHIFT_GRID for the ceiling. Those values need to stay 6 and 20 for now so behavior does not change. I also need to check that the minimum never exceeds the maximum, because Clamp with inverted bounds gives misleading results. The comment above the clamp still cites 6, 20 and a base of 15, so it needs a look to confirm it still matches DB. A test should pin down level 23 with a base of 15 producing 11, a very high level bottoming out at the minimum, and a base above the ceiling being capped.